After a test closes a message box with CloseMessageBox, the action that showed the box may still be running, so the test's next assertions can race it and fail now and then. When CloseMessageBox returns, that action should already have finished or reached its next box.

Right now CloseMessageBox waits for a visible form with the given caption. It then uses Run to read the private msgbox_text field, closes the box and returns the text straight away. Closing the box only lets the modal loop unwind. The code that called MessageBox.Show goes on running on the UI thread after Run has already returned to the test thread. Because of that, a test that checks state right after the box closes can see a half-finished action.

My plan is to keep the text from the first Run and then call Run with an empty delegate before returning. Run probably marshals work onto the UI thread and waits for it. If so, the empty call cannot start until the code that resumed after the modal box has finished, or until it blocks in the next modal box, which pumps messages and lets the call through. That second case is fine, because the test will close that box next. I prefer this to sleeping or polling for some state, since it needs no knowledge of what the action does. I should check that Run really does invoke synchronously on the UI thread. A test should show a box, then change some state after it, close the box and assert on that state at once.